Several shape classes under Dalronia.XML.Shapes (the shadow, stroke and fill code) refer to Dalronia.XML.RgbColorValue through a local alias called ColorValue. The alias hides the real type name. Anyone reading or searching the code sees "ColorValue" and may think it is a separate, more general colour type, when every use is really an RGB colour value. I want these files to spell the type as RgbColorValue everywhere: fields, defaults, casts, properties and parameters. That way the name matches the type being used and searches for it find every use. Behaviour must stay exactly the same.

Today the shadow class declares `using ColorValue = Dalronia.XML.RgbColorValue;` and uses that name throughout. It appears in the `color` and `color2` fields, which default to greys built from RgbColor components 0x80 and 0xcb. It appears in the attribute switch, where AttrColor and AttrColor2 values are cast to it, and in the `fColor` parameter of DrawShadow. The stroke and fill classes in the same namespace use the same alias for their line and fill colours, their public LineColor and FillColor properties, their attribute casts, and the locals that receive the results of VmlHelper.ApplyOpacity. Because the alias and the real type name differ, the code reads as if two colour types existed.

The aim is to have the source name match the type. One option is to delete the alias line and rely on the enclosing namespace resolving RgbColorValue. I would rather keep a using-alias line and just rename it to `RgbColorValue = Dalronia.XML.RgbColorValue`. The neighbouring aliases (AttributeKey, NodeContext, NodeSource) follow the same convention, so the header keeps its shape. It also avoids depending on name resolution I have not checked for each file. An alias that shares the target's name is legal C# and resolves to the same type, so nothing changes at compile time beyond the spelling.

Each file has to be renamed completely. Any leftover `ColorValue` reference would stop compiling once the alias is renamed, so the compiler effectively lists what I missed. The public LineColor and FillColor properties already exposed RgbColorValue under the alias, so callers outside these files probably see no signature change. It is still worth searching the project for other files that declare the same ColorValue alias, so the naming ends up consistent.

Since this is a pure rename, no new test logic is needed. The existing shape rendering tests should pass unchanged. If there is a check on the default shadow colours, or on the white fill and line defaults, it should still hold, which confirms that the constructors and casts resolve to the same type as before.